In the main window, unticking one of the histogram's channel checkboxes (for example red) before any image has been opened should just be accepted quietly. Right now that interaction is not covered. It needs to work, because users can click those boxes at any time, including before loading a photo.

The histogram control draws from its ImageSource, and the channel checkboxes such as chkR probably trigger a recompute or redraw when they change. At startup no image is loaded, so that handler likely runs against a null source. I will make the handler return early when ImageSource is null, instead of checking null deeper in the drawing code, so no work starts without an image. The exact place to guard still needs a look in HistogramControl. Whatever the fix, the checked state itself should still flip.

The test pins the behaviour down through the main window's "histogram" field. It reaches the private chkR checkbox by reflection, because the control exposes no API for it. It sets Checked to false, which must not throw, and asserts that ImageSource is still null. That confirms toggling a channel does not conjure up or require an image.